Two classes in the Numerics namespace each keep their own private copy of the same depth-first search for a ScrollViewer in the visual tree. One copy sits in the drag-and-drop list code. The other sits in EqualizerView. Having two copies invites drift and doubles maintenance. The drag code should reuse the single search that EqualizerView already has. Auto-scrolling while dragging must behave exactly as it does today.

In the drag handler, once the pointer has moved horizontally more than sectionViewWidth / 5 from container_PreviewDragStartPoint, the code looks up a ScrollViewer by calling its private static GetScrollViewer(this) and scrolls it to position.X. It does the same when the pointer is past listBox.ActualWidth - 10 or left of the start point by more than 10. That GetScrollViewer is a plain recursive walk with VisualTreeHelper. It returns the root if the root is a ScrollViewer, otherwise the first match among the children, and null on a null root. EqualizerView has its own GetScrollViewer with the same signature. From its head it looks like the same null-check-then-recurse shape, but I still need to confirm its body matches before relying on it. I could move the helper into a new shared utility class. The smaller step is to make EqualizerView's method internal and call EqualizerView.GetScrollViewer from the three call sites, then delete the local copy under the "Find Visual Tree Parent and Child" region.

Edge cases stay as they are. Neither the callers nor the local helper handle a null result, so a null return would still throw at ScrollToHorizontalOffset. I am not changing that here. The method has to be internal, not private, so the other class can reach it. A test should drag past each threshold and check that the same ScrollViewer is found and scrolled to position.X as before.